Many of our job tests open a city building the same way: they call Building.openStandardBuilding for a type and slot, then wait for the menu's title. Several march tests also walk the same knight-and-troops pages: pick the seed's knight, Next, send all the militia, Next, then wait for the page of the march's kind. These steps are copied by hand across the military, march, misc, museum, gear and knight test classes. When a step or its wait changes, every copy has to be found and edited. I want each sequence written once and shared by all the test classes.

Today each test that needs a building calls Building.instance().openStandardBuilding(type, slot) and then See(run, title), with titles like "Barracks (Lv.1)", "Rally Spot (Lv.1)" or "Generals' Quarters (Lv.1)". The pair shows up in the military, march, museum, gear and knight test classes. The march tests repeat a longer sequence. They fetch the knight's name with General.getKnightShowName("1", 1), see it and click it, click Next, see "Militia", tap the max button of the first item in march.scroll_troop, click Next, and then see the page for the march's kind, either "Attack" or "Reinforce".

I'll put both sequences in MilitaryJobsTests as internal static helpers next to Build, Troops and Units. The other test classes already pull those in with a static using, and this is where the seed setup already lives. The museum test class is the exception: it builds its buildings by writing the seed directly, so it needs its own using static MilitaryJobsTests. A shared base class would also work, but the tests are already plain classes that import helpers statically, so adding two more statics keeps to that pattern.

The building helper takes the type, the slot and the expected title, and does the two steps. It does not return the menu. Callers still cast run.TopMenu() to BarrackMenu, WallMenu or RallyPointBuilding themselves, because the type they need differs from test to test and some never use the menu at all. The march helper takes the run, the MarchMenu, and the kind string to wait for at the end. It needs the MarchMenu to reach scroll_troop. The kind is a parameter because attack and reinforce marches share every page up to the last.

There are two things to watch in the rally-spot attack test. First, it keeps the knight's name in a local and uses it again later, in the "Knight: " check on the troop movement page. With the local gone, that check has to call General.getKnightShowName("1", 1) itself. Second, that test currently asserts "200/1,000" right after tapping max. The two copies in the march and misc tests never had that check, so the shared sequence won't carry it, and the attack test loses that assertion. The later Assert.Equal(0, Units(2)) still confirms that all 200 militia left the city, so it still catches a wrong troop count, just at a later point. If the count label itself matters, it could be re-asserted after the helper, but by then the helper has already clicked Next past the troop page.

Everything else stays in the callers. That includes the coordinate typing before the knight page and the Click on "Attack" or "Reinforce" after it, because the steps around the shared part differ between the tests: the misc test expects a confirmation dialog, and the reinforce test waits for an outbound march. The reinforce step in MarchJobsTests and the wild attack in MiscJobsTests switch to the march helper. Every plain open-and-see pair in the military, gear, knight, museum and march tests switches to the building helper.

No new test is needed, because the existing tests are the check. Each converted test should still pass and still reach the same menus and outcomes. After the helper, the reinforce test should still see its march outbound with the city's militia count at zero. The attack test should still find the march in troop movement under the right knight's name.